On Mono, a license plate document that starts with no lines behaves wrongly once it gets its first line. After the first scan, the document grid's current row is stuck. Scanning a second, different item adds a second line, but the grid does not move to it, so the user stays on the first line. The wanted behaviour is that each new scanned line becomes the current row, from the very first line of an empty plate onward.

When a barcode for a new item arrives, the handler calls addNewItem, and that appends a row to View.DataSetFromNav.LineTable while the grid is still bound to it. Under Mono, a grid whose bound table goes from zero rows to one seems to lock its current-row handling. Later rows appear, but CurrentRowIndex never follows them. The simplest fix is to add the first line while the grid is unbound. If LineTable has no rows at the time of a new-row insert, I set View.DocumentDataGrid.DataSource to null before calling addNewItem. UpdateDisplay probably rebinds the grid afterward, but I still need to confirm that it always runs on this path. I prefer this to repositioning the current row by hand after each insert, because the fault is in the binding's state, and a manual move would not fix that. The check only applies to the empty-table case, so plates that already have lines keep their binding as it is.

The existing test covers a new plate with one scan and a quantity of 2. I am extending it to scan a second item, answering a second quantity dialog with 1, and reading DocumentDataGrid.CurrentRowIndex before closing. The assertions should show two lines, "1000  2" and "1100  1", and a current index of 1, which confirms that the second line became current.